On the TK3-TS tab of the increase declaration screen, a user opens a declaration, clicks the first cell of the empty add-row in the data grid, types a unit code such as "TA0158A" and saves with F5. The saved data is wrong: the typed row does not come through on its own, and a blank row is kept beside it or the save is rejected. The declaration should contain exactly the one row the user typed. This matters because a click followed by typing is the normal way people enter data here.

The new test builds the _600_BaoTang screen for a period, loads it, ticks the TK3-TS form through the _600_DanhSachHoSo list with ChangCheckHoSo, and switches uTab to tab_TK03TS_595. It then drives the real mouse path on the uG_DuLieu grid of TK03_TS_595: OnMouseDown and OnMouseUp on the MaDonVi cell of row 0, which is the add-row. This is closer to what a user does than setting the current cell directly. The click puts the cell into edit mode, and the test types into the EditingControl. When ClickF5 runs, the value is still in the editor and not yet committed. I expect the grid then holds a new row that was never properly finished, plus a fresh add-row. That is probably why a blank row shows up next to the typed one, or why the typed value is lost.

Before saving, the grid's pending edit has to be committed and the row ended. After that, any row that is still empty, meaning the add-row or an untouched new row, has to be left out of what is collected for saving. I would rather do this at the save step than make the mouse handlers avoid creating a row. Users can reach the add-row in other ways too, such as the keyboard, and filtering at save time covers all of them. I still need to check how the TK03 control builds its hs_TK03TS_595_dt list, and whether the other tabs share the same save helper and need the same treatment.

The test asserts that ClickF5 returns true and shows any dialog texts if it fails. It also reads back the stored rows through Ihs_TK03TS_595_dtService.GetAllByIdRef(kk.ID) and checks that their MaDonVi values are exactly "TA0158A". That pins down both failures at once: no blank row is persisted, and the typed value is saved even though it was still being edited when the user pressed F5.